The COM signing wrappers are hard to read and review. In the P7 signed-data encoding method, the locals holding the resolved ProgID types are called `type`, `type2` and `type3`, so nothing says which component each one belongs to. The return flag is called `result2`. The certificate-format argument passed to `GetCertificateInfos` is a bare `1`. The sibling wrappers have the same problems under different names. I want these wrappers to use consistent, descriptive names and a named certificate format, so the related methods read alike. Behaviour must not change: the same outputs, codes and messages.

Today `EncodeP7SignedData` resolves three ProgIDs: `TelroVoAtx.AtxClient`, `TelroVoAtx.AtxCertificate` and `TelroVoAtx.AtxUtility`. It stores them in `type`, `type2` and `type3`. It creates `atx`, `atxCert` and `atxUtil` from them and throws the matching resource error whenever a type or an instance comes back null. On success it converts the certificate to Base64 and sets `atxCert.B64Cert`. It then calls `GetCertificateInfos` with the literal `1` and fills `code` from the component. The flag that the method returns is `result2`. Nothing here is wrong at run time. The problem is readability: a reader has to follow each `typeN` back to its ProgID string, and has to know that `1` means the Base64 certificate format.

The sibling wrappers each use their own scheme for the same concept. One uses `atxClientProgID`, which is misleading because the value is a `Type`, not a ProgID string. Another uses `ObjType` and `objCertType`. A third uses `type` and `type1` with `std` and `stu` for the instances. So I am giving every method the same vocabulary. The client type becomes `atxClientType` and the certificate type becomes `atxCertType`, or `atxCertificateType` where the instance is already spelled out. The utility type takes its name from its instance, so `atxUtilType` in this method. The one I'm editing keeps its existing instance names and only renames the types and the result flag to `result`. Doing this across all the wrappers at once matters more than any single name. Otherwise the next reader still meets several conventions.

For the format argument, I am introducing a named constant, `CERT_FMT_BASE64`, with the value `1`. Both call sites in these wrappers pass a Base64 certificate, so both take the same constant. I still need to check where `GetCertificateInfos` is declared, what parameter type it takes, and whether other format values exist there. The constant has to be visible to every caller, and its type must match that parameter.

In the same spot, `atxCert.B64Cert = (string)certificate;` casts something that is already a `string`. `certificate` is a string output parameter assigned from a string-cast conversion. I am dropping that cast. The property is set through `dynamic` dispatch, but the run-time argument is a string either way, so the late-bound call does not change. I am deliberately leaving the other casts on the component's return values, such as `(string)atx.GetErrorCode()`, because those results come back as `dynamic`.

The edge cases are all about not changing behaviour. The null checks and the exact resource messages stay the same. The catch block still only appends `ex.Message` and leaves `code` as it was when the exception was thrown. The finally block still clears the COM references. Every path still assigns the renamed `result` before returning it. A test should pin down the outputs for a failure to resolve each ProgID, for a component that reports failure, and for a successful sign. It should check that the certificate-info object matches what the literal `1` produced, so it would catch the constant holding the wrong value.